Restoring a Dorlavex install from a backup leaves the Rebates database out. A backup record can carry a Rebates database entry alongside Master, Sync and CRM. But when an earlier backup is picked from the restore list, that entry is dropped as the record is read back, and the restore never touches the Rebates database. Restoring should treat Rebates like the other app databases. The current Rebates database should be kept in the safety backup taken before restoring, the backed-up one should be restored, and the progress display should still count up correctly.

Today the record-loading code copies the Master, Sync and CRM database records from the deserialized backup record, plus the version, but not the Rebates record. So even a backup file that holds a Rebates entry comes back with it null. The restore sequence works through each app database in turn. When the chosen backup has a record for that database, it backs up the current one with BackupAppDatabaseStep; otherwise it just bumps NumCompletedMinorSteps. It then restores each one that has a record, setting StepMinor to the user-facing name. Rebates appears in neither pass, and the progress total for "Restore" is fixed at 9.

I'll follow the existing pattern rather than invent a loop over AppDatabaseType. Each database already has its own explicit block, and the counting depends on every branch adding exactly one minor step. So I add a Rebates backup step and a Rebates restore step in the same shape, and raise the Restore total from 9 to 11. The count for other process names stays at 22. The condition that decides whether to finalise the new safety backup also has to count a backed-up Rebates database. Otherwise an install whose only backed-up part is Rebates would skip "Finalising New Backup" and lose that copy. I should still check what counts the other process names actually step through. Whether they also need Rebates probably needs a separate look.

A test should pin down the load path end to end. It saves a record with all four database entries, zips it under the name the restore list expects, and loads it through LoadBackupRecord. It then asserts that the Rebates database name survives, and that re-saving gives the same XML byte for byte, so no other field is lost either.